The "设置零位" (set zero position) context-menu item is supposed to save the model's current state as its new initial import position. Right now it is wired to the restore handler, so it does the opposite. It should record the current state as the zero position.

In the menu-building code, the "设置零位" item has a tooltip saying it changes the model's initial import position to the current state. Its Click event, however, is bound to RestoreEntityLocation_Click. Going by the name, that handler probably puts an entity back at a stored location instead of storing a new one. So the label promises one thing and the click does the reverse. The nearby "回零位" item already handles returning to zero through BackToZeroModel, which makes a restore action on this item redundant as well as wrong.

My fix is to bind the item to a dedicated SetZeroState handler that captures the current state as the new zero. I don't want to change RestoreEntityLocation_Click itself, because other callers may depend on it, and I still need to check whether any remain. SetZeroState has to overwrite the same stored zero that BackToZeroModel reads. A test should set the zero, move the model, choose "回零位", and confirm the model lands at the newly set position.